The promotions and tax-configuration form no longer builds against the current shared grid column types. Its column definitions still use the older data-type names for dates, yes/no flags and whole numbers. The filter that narrows the tax-configuration list by tax type also compares against a property name that the configuration rows no longer match. The form should compile again, and its grids should show dates, flags and numbers correctly in both the promotion and tax modes. Filtering by tax type should return only the configurations of the chosen type, so users can review and edit tax rules.

The form builds its grid columns in code. It adds ColumnaGrilla entries whose TipoDato comes from the TipoDatoGrilla enumeration. Today those entries use FechaDDMMYYYY for the start and end dates (FechaDesde/FechaHasta and FechaIni/FechaFin), SiNo for IncluyeIva, Vigente and PorCantidad, and Entero for TipoIvaCond, Codigo, CodIva, Presenta, Porcentaje, CantMin and CantMax. The grid library's set of type names has been consolidated. Other forms in the project are moving to the same shorter names: TextoGrilla becomes Texto, Logico becomes Booleano. So the old members here probably no longer exist, and this file stops the build.

The fix is to map each old name onto its consolidated counterpart. Date columns become Fecha. Yes/no columns become Booleano. Whole-number columns become Numero. I am keeping the alignment, titles and FormatoDato values exactly as they are, so the look of the grid should not change apart from whatever the library's own rendering of those types does. A broader rework of the column definitions is not needed to get the form building again.

One judgement call concerns Porcentaje, CantMin and CantMax. They carry the format "##,##0.00" and so hold fractional values. Another form in the same effort maps its decimal columns to DecimalCondicionado. Here I am choosing Numero and relying on FormatoDato to keep the two decimals. That matches what the old Entero plus format string did. It is still worth checking that Numero honours FormatoDato and does not round to an integer when displayed. If it does round, DecimalCondicionado would be the fallback for those three.

The second issue is in FiltrarConfiguracionesTipoIva. It filters ListaConfiguracionesTipoIva with a.TipoIva = tipoIva. The grid column for tax mode is already bound to "TipoIvaCond", so the row type evidently exposes that property. The comparison should use a.TipoIvaCond as well. Otherwise the filter either fails to compile or compares against the wrong field. The surrounding logic is unchanged: it only runs when the master list has items, it assigns the filtered copy to gridListaProductoPromocion.Datos, and it leaves the master list alone. What happens when the filtered list is empty is decided by the existing branch after the Count check. I am not altering that.

Edge cases are mostly about the mode-dependent columns. When TipoMenu is "impuesto", the TipoIvaCond and CodIva columns are added. Otherwise Presenta, Porcentaje and PorCantidad are added. Both paths have to use valid enum members, or the file still will not compile. Vigente is shared by both row types, so its Booleano mapping must render correctly for both. Nullable dates or flags, if the row types have them, should still display blank rather than throw. That depends on the library's handling of Fecha and Booleano and needs a quick look.

A test should cover two things. First, build the column list in both modes and check that every column resolves to a valid type and that the dates show as day/month/year. Second, fill ListaConfiguracionesTipoIva with rows of mixed TipoIvaCond values, call the filter with one value, and check that the grid receives only the matching rows while the master list keeps its original count.